Buying a treasure pack crashes with a null reference when the treasure scene loader UI singleton isn't present. This happens, for instance, when the purchase completes in a context where that loader was never created. The purchase flow must still finish rewards and analytics logging instead of throwing.

After a purchase, the handler in TreasurePack opens the treasure via product.TreasuryItemsData.OpenTreasure(curInfo). It then dereferences TreasureSceneLoaderUI.Instance unconditionally to attach OnTreasureSceneLoadingFinish and call LoadScene. When Instance is null, the exception aborts the rest of the method. That includes the chest-type computation and whatever logging follows it, even though curRewards was already granted.

I'll guard both calls together behind a single null check on Instance. The listener must still be added before LoadScene so a fast finish isn't missed, and that ordering is preserved inside the block. I'm not splitting the two calls, since adding a listener without loading, or loading without a listener, makes no sense. One open point: when the loader is absent, OnTreasureSceneLoadingFinish never fires. Whatever it normally does probably needs a look to confirm nothing is left waiting on it.

A test should purchase with Instance null and assert that no exception is thrown and the chest type is still determined. A second test with Instance present should confirm that the listener is registered and the scene load still happens.